The two DocumentTools lookups that read one integer from a document's DOC_MSTR row, Get_Document_Status and Get_Documets_WorkOrderID, are near copies of each other. Each has its own query, missing-document check, conversion and error handling, so any fix to one has to be made by hand in the other, and they can drift apart. I want the shared logic to live in one place. Both public methods must keep their signatures, return codes, the 0 default for an empty column and the "does not exist" message, so callers do not change.

Right now both methods run a parameterised SELECT against DOC_MSTR filtered on IDOC_ID = @p0, with the column wrapped in COALESCE(..., 0). They return -1 if GetDataParam does not return 1. When no row comes back they set rsErr to "The document X does not exist." and return -1. Otherwise they convert the single value with Convert.ToInt32 into the ref output and return 1. Any exception is logged through oTools.ErrorLog under the method's own name, copied into rsErr, and -1 is returned. The only real differences are the column name, STATUS or ORDER_ID, and the name written to the log.

I will add one private method that takes the column name and a ref int, and make both public methods one-line calls to it. The column is aliased to a fixed name, VALUE, so the row read does not depend on which column was asked for. The column name has to go into the SQL text because it cannot be a bound parameter. The document id stays a bound @p0 as it is today. Because the helper is private and both callers pass fixed literals, no outside input reaches that string. I could make the helper generic over the result type, or fetch both columns in one query. Neither is needed: both values are ints, and callers ask for them separately.

The visible behaviour stays the same: the 0 default, the missing-document message, the -1/1 return codes and the ref outputs. One thing does change. The method name logged on an exception becomes the helper's name instead of the public method's. That is a small loss of detail, and anyone who searches logs for the old names should know about it. Nothing outside this class needs to change, since the public signatures, including the misspelled Get_Documets_WorkOrderID, stay as they are.

Tests should cover several cases. Each method should return 1 and the right value for an existing document. A NULL STATUS or ORDER_ID should come back as 0. A document id that does not exist should return -1 with the same "does not exist" message. A failing GetDataParam should return -1 and leave rsErr as that call set it.